Deserializing a ScheduledControl from XML breaks when the document uses a namespace prefix. The start and end elements are found, but the nested control element is not, because it ignores the caller's prefix. All three child elements should resolve under the same prefix, so prefixed documents load correctly.

The internal ScheduledControl constructor reads three child elements from the XmlElement. End and Start are looked up with defaultPrefix and nsmgr. Control, however, goes through ControlXmlSerializer.GetControlFromElement with a hard-coded empty prefix. A comment even notes the mismatch. When the serialized form puts everything under a prefix bound in nsmgr, the control lookup probably misses, or it picks up an unqualified element instead. The simplest consistent fix is to pass defaultPrefix there as well and update the comment. I won't add a fallback that tries the empty prefix as well, because that would hide mismatches rather than fix them.

When defaultPrefix is itself empty, nothing changes. Other callers of GetControlFromElement may also pass an empty prefix and still need a look. A test should deserialize a prefixed ScheduledControl and check that Control, Start and the optional End are all populated. A second test should check that the unprefixed case still works.